Three test classes (the box, battle and request tests) each carry a private copy of the same small helper. It finds the most recent request of a given protocol name that the fake server received and parses its parameters as JSON. The copies have drifted in name and shape: one is called Param, one is an instance method that takes only the protocol, and one is static. The aim is for every test to use one shared way of reading the last sent request, so that future tests don't add a fourth copy and the behaviour can't quietly diverge. The assertions themselves should stay the same.

In BoxTests, a static `Last(StartRun run, string proto)` returns `JsonMapper.ToObject(run.Server.Received.Last(r => r.ProtoName == proto).Param)`. BattleTests has the same body under the name `Param`, also static and taking the run. RequestTests has an instance `Last(string proto)` that reads the `run` field its constructor stores. All three do the same thing: find the last received entry whose `ProtoName` matches and parse its `Param` string into `JsonData`. Only the names and signatures differ, so tests in different classes read differently for the same operation.

These tests already lean on `JobSteps` for shared plumbing. BoxTests calls `JobSteps.SentSince(run, sent)` and `JobSteps.Text(got)`. A "last request of this proto, parsed" lookup fits beside those, so I'll give `JobSteps` a static `Last(StartRun run, string proto)` with the same body and point every call site at it. I considered a common base class for the test classes. RequestTests gets `run` through its constructor, while BoxTests and BattleTests pass a run around to static helpers, so a base class would force a hierarchy on them just to share one line. A static helper taking the run explicitly works for all three shapes. In RequestTests, the call sites only need to pass the `run` field explicitly.

The shared version must behave exactly like the copies. `Enumerable.Last` with a predicate throws when nothing matches, and that is useful here: if a tap sequence fails to send BOX_LOT_EXEC or PRESENT_DELETE, the test fails at the lookup instead of asserting against stale data. I won't switch to `LastOrDefault`. It would turn a missing request into a null reference further down, which hides the real cause. The helper returns a freshly parsed `JsonData` each call, so the PRESENT_DELETE assertion, which calls it twice (once for `Count`, once per index), keeps working. It parses the same last entry each time and nothing is sent in between.

After the move, BoxTests still uses `JsonData` as a local type (`exec`, `receive`), so its LitJson import stays. The other import the old helper used, for `Last` over `Received`, is probably still needed by other LINQ calls such as `Where` and `Count` in the file. I'll check that no usings are left dangling. BattleTests passes a variable `proto` in its parameterised test, and the shared helper handles that the same way. I should also search the rest of the test project for any other private copy of this lookup and fold it in too. Otherwise the goal of one shared helper is only half met.

The exact signature is worth settling. It should take `StartRun` rather than the server, so call sites read `JobSteps.Last(run, "QUEST_ACCEPT")` in the same style as `JobSteps.SentSince(run, sent)`. Naming it `Last` rather than `Param` keeps the majority name and says what it picks: the most recent matching request, not the first.

No new behaviour is being introduced, so the existing tests are what pin this down. Every assertion keeps its expected values: event id 401, box number 1, count 1 then 3, SELECT_ID lists of one and two entries, the delete of 401 leaving 402, the battle's LOG_INDEX of 3, and the quest ids 202, 201 and 202. If all three classes pass unchanged against the shared helper, the extraction is faithful. A failing lookup should still fail with the same "no matching element" error as before.